The sun-light glow on the game lobby drifts each time the lobby window is hidden and shown again. After a few round trips (opening another window, coming back) the glow gets fainter and its pulsing looks uneven. The glow should look the same every time the lobby appears, pulsing around the image's original color. It should not keep animating in the background while the lobby is hidden.

Today `OnEnable` copies `_sunLightImage.color` into `_sunLightOldColor` every time the window is enabled and the image is active, and then calls `ChangeSunLightImgAlpha`. According to the existing comment, that fade loop rebuilds its alpha from the saved color. `OnDisable` removes the event listeners but does nothing to the image. The fade is probably a looping tween, so it keeps running after the window closes. On the next enable, the "old" color is whatever partly faded value the image has at that moment, and a second loop starts on top of the first. The baseline gets lower each cycle and the loops overlap.

I'll capture the color once in `Awake`, right after `_sunLightImage` is looked up and before any fade can have touched it. The capture comes out of the active-check in `OnEnable`, which then only starts the fade. In `OnDisable` I call `_sunLightImage.DOKill()`, so the loop ends with the window and each enable with the image active starts exactly one fresh loop. Capturing in `Awake` alone would fix the baseline but still stack loops, so both parts are needed. One benefit: the color is now captured even when the image starts inactive because the player is offline. I still need to check that `ChangeSunLightImgAlpha` has no tweens on other targets that `DOKill` on the image would miss. A test should toggle the lobby off and on several times mid-fade and confirm that the alpha stays within the original range and only one tween targets the image.